The data access classes reach the session manager and the reconnect helper under several different names for the same operations: getting the current session, resetting it after a failure, finishing it afterwards, and reconnecting to the MySQL server. Each DAO uses whichever names it was written against, so they are hard to read side by side and easy to get wrong. Separately, the lookup of a customer's consignment procedures fetches its consignment DAO through the sender accessor, which is probably the wrong one. Every DAO should use one consistent set of names, and the lookup should use the consignment DAO.

Today the consignment procedure DAO opens its query with SessionManager.IDataSessio and resets with luoDatasessio on failure. Its finally block calls paivitaPaikalliseenTietokantaan, and it reconnects through yhdistaMySQLPalvelimeen. The offer DAO does the same things through session, resetSession, commitSession and errori. The pattern around these calls is identical everywhere. A transaction is started in a loop of at most two attempts, with a reconnect after each failed attempt. If both attempts fail, transaktio stays null and Commit throws. The catch resets the session, rolls back only if a transaction exists, and rethrows. The finally block always runs the closing call. I want a single vocabulary across all DAOs: CurrentSession, ResetSession, CloseSession and SessionRecovery.Instance.Reconnect.

I am renaming at every call site rather than leaving old names as aliases. With aliases, the next DAO would copy whichever name it saw first, and the inconsistency would come back. The control flow stays exactly as it is: the two-attempt loop, the null-transaction path, and the reset before the rollback. Those quirks are outside this change. I also need to check in SessionManager that CloseSession really does what paivitaPaikalliseenTietokantaan did. The old name talks about refreshing a local database, and the comment after the finally block still relies on that refresh having run. While I am in this file, annaAsiakkaanLahetteenToimenpiteet should take its ILahetteDAO from annaLahetteDAO instead of annaLahetteenlahettajaDAO.

The rest of the work is the SessionManager and SessionRecovery members themselves, plus every other DAO, so nothing still references the old names. A test should check that annaAsiakkaanLahetteenToimenpiteet returns the procedures of the given customer's consignments. It should also check that a failing query still resets the session and rethrows, and that the session is closed on both the success and the failure path.